When a .txt document is turned into paged braille (for BES export and the page view), only the paragraphs the user has already visited get translated. Paragraphs never opened in the wakati pane have no wakati yet, so they are silently left out of the braille. Every paragraph should reach the output, and the paragraph on screen should stay as it is.

WakToTenji loops over WakFileRec only and takes the first tab-separated field of each record as the wakati text. For a document in Danraku mode, a paragraph gets a record only once it has been visited. The unvisited tail therefore never enters the paging, and the braille just ends early. I'll run the loop to the larger of WakFileRec.Count and GenFileRec.Count in Danraku mode. When a record is empty but the source line in GenFileRec is not, I translate that line on the fly: HtoZ_Kkana, then GetGenTextString, then DanrakuTrans, and take WakBuffer. If that fails I put ErrorMark in its place, so the paragraph is not dropped.

Doing this pushes its results through the shared buffers, and those belong to the current paragraph. So I save WakChange and clear it while the loop runs. If anything was translated, I afterwards call ReadTrans(GenLineNum) to reload the current paragraph and put WakChange back. I prefer this to storing the new results in WakFileRec, because it leaves the user's file records untouched.

The test opens a two-line .txt and leaves paragraph 2 unvisited. It checks that paragraph 2's dots appear in TenjiFileRec, that lstErrorDanraku stays empty, that the pane text is unchanged, and that GenLineNum is still 1. BesDots has to be made internal so the harness can use it.